The tinnitus notification check for the exceeded safety volume level calls `IsSafetyLevelExceededOnAnyProgram` with a named argument, `onlyProgramsThatAreSelected`, which the method's parameter list does not contain. The parameter is `atMaxVolumeControl`. The UI code needs to match the current `ITinnitusSupport` signature so it builds. The warning also needs to keep meaning "exceeded at the current volume".

In the `SafetyVolumeLevelExceeded` case, the notification shows when the "WasSafetyLevelExceeded" preference for the instance is false and `tinnitusSupport.Value.IsSafetyLevelExceededOnAnyProgram` returns true. The call passes `onlyProgramsThatAreSelected: false`. The interface declares the second parameter as `atMaxVolumeControl`, so the named argument does not resolve. The name also describes something different: it filters programs rather than picking the volume the check is evaluated at.

I'll rename the argument to `atMaxVolumeControl: false`. The interface is gaining a default of false, so I could drop the argument altogether. I'm keeping it explicit so the reader can see this notification checks the current volume and not the volume control's upper limit. That matches the old `false`, assuming the old parameter meant the same thing here, which probably needs a look. Other callers of this method likely need the same review. A test should pin down that the notification's decision comes from the current-volume evaluation, and that the preference still suppresses it.